The enumeration class that gathers enabled, mail-enabled users from a domain, group or OU is hard to read. Its region markers still carry a class name that no longer matches the class, and its group-walking code uses throwaway local names like objP and zzz for property value collections. Similar sloppy names show up elsewhere in the library. I'd like a readability pass so the region labels match the real class name and the locals say what they hold. Enumeration results must not change at all. The point is to make the code easier to review and maintain.

The class walks directory search results in two places that do nearly the same thing. For each result with a non-empty Path, it reads the objectCategory values. If the first value starts with "CN=Group", it reads distinguishedName and recurses with ProceedGroup on that DN. Anything else is treated as a person with mail. The collection holding objectCategory is called objP and the one holding distinguishedName is called zzz, which tells a reader nothing. The region opening and closing comments also say CEnumMailboxes, while the class is probably named CEnumExchangeMailboxes, so searching by the class name skips the region markers.

I'm renaming objP to categoryValues and zzz to dnValues in both blocks, and updating both region comments to CEnumExchangeMailboxes. The two blocks are near duplicates (one has the nested-groups comment, and their indentation style differs), so pulling them into a shared helper is tempting. I'm leaving that for separate work. A pure rename is easy to check line by line and cannot alter control flow, while a merge could quietly change behaviour. The same kind of cleanup goes elsewhere in the library: entry2 becomes entryWrapper in the group-member walker, retDictionary becomes retList in ExtractAllImagesPath (it was always a list), and m_stCustomNotEncryptedName becomes m_strCustomNotEncryptedName in C2EncryptedAttribute to match its sibling field. The public CustomNotEncryptedName property keeps its name.

The main risk is a name clash, because C# rejects a local that shadows another local in an enclosing scope. I still need to confirm that nothing named categoryValues or dnValues already exists in the enclosing methods, and that every use of the old names in both blocks is renamed. There is no behavioural change to test. The check is that the project builds and that any existing enumeration tests return the same set of users and nested-group expansions as before.